Unlinking a company database from the administration closes the company when it is the one in use. Its kept connection parameters stay stored, though, so the company keeps appearing in the company list. Unlinking should drop it from the list while leaving the database itself untouched.

Right now FCompany.UnlinkCompany calls CloseCompany only when the unlinked database matches the current server and database name. The parameter store in FDALPluginForteAppsDRUT is untouched. GetConfiguredDatabases lists the databases whose parameters are kept, so an unlinked company probably still shows up. The store already has SaveMainPluginParameters and Read, keyed by Key(database). The natural fix is a matching remover that takes the Sync lock, reads the store, and removes the entry for the key. It should rewrite the JSON file, indented as elsewhere, only when an entry was actually removed. Exceptions go into the CResult, the same way the other methods report them.

UnlinkCompany calls the remover unless closing failed. A failed close therefore leaves the company listed. Unlinking a database that was never stored does not write the file. A test should join a company through SaveMainPluginParameters, unlink it, and check that GetConfiguredDatabases no longer returns it. It should also check that unlinking an unknown database succeeds.